On the Estimate page, the activity, expense and employee boxes are meant to offer type-ahead suggestions, as the Budget page's do. Today typing in them lists nothing, so users have to know codes by heart. After a user types the start of a code, for example "GEN:V" in the activity box of a new estimate, the box should list the matching codes with their descriptions, such as "GEN:VAC |. Vacation", and the page should raise no script errors.

The page's load routine fills ddEstimateId from gf_GetDataTable and then ends inside a Try whose Catch is empty. It never builds the lists that the type-ahead handler, GetItemsEstimate, reads from session, so that handler probably finds nothing and the match list stays empty. Budget's boxes work because its page loads its own tables. I will follow the same pattern here: one column named ID that holds the code, " |. " and the description. For employees the value is last name, " |. ", first name. The lists are only active activities and expenses (IsInActive = 0), and employees with Status 'Active' and IsSub = 0. I store them in session under estimate-specific keys so they do not overwrite Budget's copies, and I have to check that GetItemsEstimate reads exactly those key names.

The SQL text depends on Session("gs_DataProvider"). On SQL the query concatenates with + and wraps each description in coalesce, because a NULL description would otherwise blank the whole row. The other provider uses &, which already treats NULL as empty. The queries go through the same gf_GetDataTable call and limits as the ddEstimateId list and sit inside the existing Try, so a failed query is swallowed silently, as now. A browser test should create an estimate, open the add-activity form, type "GEN:V" into txtact, and expect lstMatch to show exactly one option, "GEN:VAC |. Vacation", with no page errors.